The scene setup builds the room's computer, shelves and box, but the trash bin and fan that the catalogue sells are never tied to their decoration types. The room should show each of them once the player owns it. The box that delivers one should copy the right type.

The scene builder already places Computer, Shelves and Box at fixed positions and then checks the Game's player prefab. The "trash_bin" and "fan" objects probably exist under the scene root with a TDecoration component. Nothing sets their type, so the decoration logic cannot link them to DecorationDAO.TYPE.TRASH_BIN or FAN. That logic decides visibility from ownership, and a delivery box probably takes its look from the matching object. I set the types right after the existing props, through the same Root<TDecoration> lookup used elsewhere, instead of building new objects. The objects already sit in place, and only their identity is missing.

I still need to confirm that Root throws or logs clearly if a name is missing, since a typo would otherwise hide the item without notice. A test should build the scene and assert that both components carry the expected types. It should also check that owning a fan shows only the fan.